The ValraTro test class reads grid columns in two different ways. Its helper that pulls a column's values as strings only works on the report screen's own grid. Because of that, the test that drives the account help list copies the same row-to-string projection inline to read that list's grid. I want one way to read a column of strings from any grid, used by both the report assertions and the help-list check. That way the projection lives in one place, and later tests against other dialogs can reuse it. What each test asserts should not change.

Today the test class has a private shared helper, GridColumn, that takes a ValraTro screen and a column name. It walks screen.DataGridView1.Rows, reads each row's cell for that column, turns it into a string with CStr, and returns an array. Every report assertion calls it with the screen: the account filter test, the branch test that checks acctcode, docnumber and collamnt, and the credit-limit test. The help-list test needs the same thing from a different grid. It gets there by casting the dialog to HelpList and taking its DataGridView1. Then it repeats the Rows.Cast(Of DataGridViewRow).Select(...CStr(r.Cells("acctcode").Value)).ToArray() chain by hand.

The cause is the helper's parameter. It asks for the whole screen but only ever uses one grid on it. That ties it to a single form type, even though the work it does is the same for any DataGridView. So the help list can't use it, and the duplicated projection could drift from the helper, for example if one side later changes how nulls or formatting are handled.

I'll change GridColumn to take a DataGridView instead of a ValraTro. One option is to add an overload that accepts a HelpList, or a second helper for dialogs. But that just moves the coupling around and adds a near-copy. Taking the grid directly is the smallest thing that works for both callers, and it costs only a short expression at each call site. I'll keep the column name as the second argument and keep the return type as a string array. The collamnt assertion maps the strings through Val, so it keeps working unchanged.

Everything else follows from that signature. Each report assertion now passes screen.DataGridView1 rather than screen. The help-list callback calls GridColumn(grid, "acctcode") with the grid it already holds, and its next lines still use that grid to set CurrentCell on row 1 and press Enter. The behaviour should be exactly the same: CStr of Nothing still gives Nothing either way, and both grids are read row by row in order. I should check whether any other test in the project calls GridColumn with a screen argument. It is private to this class, so probably nothing outside it does, but the compiler will flag any I miss.

No new test is needed. This is a pure refactor, and the existing assertions already pin the behaviour down: the listed account codes in the help list, the C2-only report after choosing from it, the C1/C1/C2 and extended C3 rows with their totals, and the single docnumber 2 when ShowCLmtExceed is on. If all of them still pass with the same expected values, the shared helper matches the inline version it replaces.